The Turkish comments in TreeManager's serialization method show garbled characters (for example "Sýnýfýn" instead of "Sınıfın"). The file text was probably saved or read in the wrong encoding. The comments should read as proper Turkish so maintainers can understand them. NetworkCare has the same garbling and needs the same correction.

In OnPhotonSerializeView, the comments in the writing branch and the reading branch have Turkish letters swapped for Latin-1 look-alikes. "ı" shows as "ý", "ğ" as "ð" and "ş" as "þ". This is the familiar result of Windows-1254 bytes being read as Windows-1252, or the reverse. The "Örnek olarak" lines are fine because "Ö" is the same in both code pages. Only the comment text is affected. The stream.SendNext(isDestroy) and ReceiveNext calls are untouched, so behaviour does not change.

I will restore the correct characters in those two comment lines and save the file as UTF-8 so the problem does not come back. Re-saving alone would keep the wrong glyphs. The comments in NetworkCare's SafeInstantiate loop need the same fix. Other scripts in the project probably have this encoding problem too and still need a check. No test is needed beyond confirming the project still compiles and the comments display correctly.